The downward-probe code in Detection2's Update names its direction vector "fwd", yet it holds the car's local up axis and is cast negated, straight down. The misleading name makes the probe harder to read and review. It should carry an accurate name, with behaviour left exactly as it is.

In Update, Detection2 builds a vector from transform.TransformDirection(Vector3.up) and calls it fwd. It then draws a red debug ray along its negation and casts Physics.Raycast along the same negated vector, out to 40 units. The geometry is correct, since the probe does point down from the car. The name claims a forward direction, though, and anyone reading "-fwd" would assume a backward ray. I'm renaming the local to up, so that "-up" plainly reads as down. I'm not switching to -transform.up or Vector3.down. The first changes the expression for no gain, and the second would drop the body-relative orientation.

The sibling Detection script has the same misnamed local, so I'm renaming it there as well to keep the two consistent. Behaviour shouldn't move at all. The ray origin, direction and 40-unit length stay the same, and so does the hit logging. A test only needs to confirm that the same colliders are hit below the car as before.